The config class's settings (user units, enabled databases, significant figures, notation, moment-diagram flip) can be assigned but never read back. Code that needs to inspect a loaded configuration, or round-trip it through serialization, cannot get these values. They should be readable as well as writable.

Today each public property in this config class (userUnits, enabledDatabases, significantFigures, notation, flipMomentDiagram) only has a setter that stores into its backing field. A deserializer can fill them, but nothing outside the class can read them. Serialization back out probably skips write-only properties too. I add a getter to each that returns the backing field. I keep the explicit fields rather than switching to auto-properties, so the field names and the shape of the class stay as they are. The same gap exists in the related types: unit_info.nameId and the semantic indexer. Those are being given getters as well, so the configuration can be read end to end.

The nullable types mean an unset value reads back as null. Callers have to treat null as "not configured" rather than as a default. A test should load or assign each property and confirm the same value reads back. It should also confirm that unset properties return null, and that the object serializes with all five fields intact.